The attManager enemy-attack code is hard to read. It has a double-negated null check on player, locals with generic names like gameObject, component and num, and a needless base. qualifier on transform. The goal is a readability cleanup that matches the same tidy-up in the other character scripts. Behaviour must stay exactly the same: the spawned fx, the Setup call, the destroy fallback and the distance-gated damage.

In enemy mode the method returns early when player is missing. It then does one of two things. If prefFx is set, it instantiates it at targetForBorn's position and passes player, speedFlow and attList to SwarmFx.Setup. If the prefab has no SwarmFx, it destroys the spawned object. If prefFx is not set, it compares the distance to player against distToDamage and calls player.OnDamage. The logic is fine, but `!(player != null)`, a local named gameObject and `Destroy(gameObject.gameObject)` all hide what is going on.

I'll write the check as `player == null`. I'll rename the locals to fx and swarm and pass fx straight to Destroy. For a GameObject, `.gameObject` returns the object itself, so that is equivalent. The distance variable used only once gets inlined into the comparison, and base.transform becomes plain transform. Both comparisons stay as they are: strict `<` against distToDamage, and Unity's overloaded null equality on player. A check should confirm three things: a prefab without SwarmFx is still destroyed, a target exactly at distToDamage takes no damage, and a null player still makes the method return early.